When an index value changes on the TGA Kennwerte page, the saved Kennwerte file holds the old Honorar, because the list is written out before the fee is recalculated. The new fee reaches the file only on some later save. Separately, if Kosten has not yet been filled in by the button, recalculating the fee fails instead of showing a fee of zero. Both should behave sensibly.

In both index setters (the one with the GetHonorar comment and the `_mitindex` one), the code calls `tGAKennwerteSeite.WriteDownKennwerte()` and then `GetHonorar(this)`. That order writes the list before the fee is updated, so the file always lags one change behind. The comment even admits this. The fix is to swap the order: recalculate first, then write. This keeps the same guard, `value >= 0` and a non-empty `ListObjectsTGA`.

Once the swap is done, `GetHonorar` runs before every save. So any failure inside it now also blocks the write. `GetHonorar` parses `ParentTGA.Kosten` with `decimal.Parse` after stripping "€". When Kosten is still null because the button hasn't filled it yet, that call throws. I'll add an early exit for a null parent or row Kosten. It sets `tga.Honorar` to `Globals.DecimalToMask(0.0m)` and refreshes `dataGridList` by resetting `ItemsSource`, the same way the rest of the method probably does, then returns. Defaulting to zero matches the existing convention that a missing input yields a zero fee.

Empty or culture-mismatched strings will still fail to parse. Handling those would mean choosing a culture, which is out of scope here. A test should change an index and check that the file contains the recalculated Honorar right away. It should also call `GetHonorar` with null Kosten and get a zero fee rather than an exception.